When printing or previewing a document, only the page orientation from the print settings is used. The printer, paper size, paper source and margins the user picks are ignored, so a report set up for A5 on a second tray still prints on the default paper with default margins. Both printing and preview should honour all of these choices so that what is previewed matches what is printed.

Right now both the print path and the preview path build a PrintDocument and copy only PrintSettings.Landscape into DefaultPageSettings before calling Print or showing the PrintPreviewDialog. The comment explains that page bounds are read from DefaultPageSettings each time a page is printed. So every other setting has to be applied at the same point, before Print or ShowDialog. Otherwise the paper size, source and margins simply never reach the document. I'll apply them next to the Landscape assignment in both methods. Setting them elsewhere, for example once at construction, would miss later edits to PrintSettings.

Several edge cases matter. The printer name is only set when PrinterSelected is not empty; assigning an empty name would break the default printer. PaperSize and Margins may be null when the user never chose them, so I fall back to the document's current values. PaperSource is assigned directly. The printer must be set first, because the paper sizes belong to that printer. The test should print with A5 chosen and check that the page width falls in the A5 range. It should also open the preview and check that the dialog's document carries the chosen paper name, source name and margins.